When schedule phases are written into ChartData, the StartDay column ends up holding very large numbers rather than the day offset from the start of the schedule, so chart bars are positioned wrongly. Also, when a phase not yet in BuildPhases gets added, its output name comes out as a number and not as the phase's name. Both should show correctly.

Right now the ChartData insert stores StartDay as item.StartDate.Date.ToOADate(), which is an absolute OLE Automation date, a serial count of days since a fixed epoch. Duration, on the other hand, is a relative day count, (EndDate.Date - StartDate.Date).Days, and StartDay should probably be relative too, measured from the earliest existing start date. I already have minExistingStartDate available in this block, so I'll use (item.StartDate.Date - minExistingStartDate).Days. That gives an integer consistent with Duration. I'm assuming minExistingStartDate is a date-only value; if it carries a time of day, the subtraction could come out one short, so that still needs a look. A phase that starts on the earliest date should get 0. A phase before it would go negative, which shouldn't happen if the minimum is computed over the same items.

The BuildPhases insert also has a parameter slip. BuildPhaseNameInOutputs binds @a, which is maxBuildPhaseId, when it should bind @b, the phase name. Swapping to @b fixes it without adding a parameter. For tests, I'll check that the earliest phase lands on StartDay 0 and that a later phase lands on its day offset from that. I'll also check that a newly added build phase has BuildPhaseNameInOutputs equal to its BuildPhaseName.